The text print provider ignores its string formatting settings, such as alignment and trimming, when it paginates and draws text. Printed text should honor the configured format, and page breaks should be computed with the same format used for drawing, so that measured text matches what actually lands on the page.

Right now the provider finds how much text fits on a page by stepping currentPos back one character at a time. Each step calls MeasureString on the substring from lastPos to currentPos with the Font and the ContentBounds width. It stops when the height fits within ContentBounds.Height or when currentPos reaches lastPos. It then calls DrawString on the substring from lastPos to l into ContentBounds. Neither call passes a StringFormat, so any configured format has no effect. If I passed it only to the draw call, the measurement would be done with different wrapping and line rules than the drawing, and the page break could cut off text or leave gaps.

So I pass the same StringFormat, sf, to both calls. The code that builds sf and disposes it after both calls still needs to be written, probably from provider properties. A test should check that aligned or trimmed text still breaks cleanly across pages, with no lines lost between pages.